Event stages are going away, but the continue popup still logs a cash-spend analytics event named "Stage Continue" when a continue happens in an event stage. Continue spending should be tracked only for ranking stages, so that the analytics match the stage types the game still supports.

Right now, when the player pays to continue in PopUpContinueScript, the code reads stageType from GameManager. It sends an Economy/Cash/Spend event with the negative gameContinueCost under "Ranking Continue" for kRanking, and under "Stage Continue" for kEvent. Event-stage handling is being removed from the other popups too: the mission notice and mission-failed screens no longer set the stage name label for kEvent. The kEvent branch here goes the same way, leaving only the ranking branch. I also update the comment so it no longer says event stages are tracked.

I am not adding tracking for other stage types to replace it. Any other stage type already went untracked before, so only the event case changes. Whether the kEvent enum member is still referenced anywhere else needs a look. Closing the popup with SetActive(false) stays as it is. A test should check that a ranking continue still logs the negative cost, and that no other stage type logs anything.